The campaign save and load code is hard to read. It declares an array as null and then assigns it on the next line. It turns booleans into floats by asking whether a flag is false before choosing a value, and it turns them back with conditionals that only yield true or false. Similar clutter appears across other controllers. I want this code tidied so the intent is obvious at a glance. Nothing that is stored must change, and saved games must load exactly as they do today, including saves with fewer nodes than the current mission.

When the campaign saves, it walks each mission's nodes. It fills one float buffer with 0 or 1 for Unlocked and writes it under "Mission" + i + "NodesUnlocked". It then refills the same buffer for Finished and writes that too. The buffer is first declared as null and then given a fresh array of Nodes.Length on the next line, which says nothing useful. The encoding is written as `Unlocked == false ? 0 : 1`, a double negative for "true gives 1". On load, when a key is missing, the same encoding seeds it. Otherwise the array comes back from ArrayPrefs.GetFloatArray and each flag is set with `(Values[n] == 1) ? true : false`, which is just the comparison itself.

This is purely a readability fix. I'm folding the declaration into its initialisation and writing the encoding as `flag ? 1 : 0`. That gives the same 1 for true and 0 for false. The decoding becomes the bare comparison `Values[n] == 1`. I'm deliberately keeping the exact-equality test rather than switching to something like `!= 0` or a threshold. A stored value that is neither 0 nor 1 must still decode to false, or loading would change for any odd data already on disk. I'm also leaving the single reused buffer and its comment alone. Whether SetFloatArray copies the values before the buffer is refilled still needs a look, but that question is separate from this tidy-up.

The load loops stay bounded by both `Missions[i].Nodes.Length` and `Values.Length`. Nodes added after a save therefore keep their inspector defaults, and a longer stored array is not overrun. Nothing about the key names or their order changes. The same kind of cleanup goes into the character sheet code, the coin, arcade, alien-buy, character-select and battle controllers. That covers redundant null-then-assign locals, needless parentheses in string concatenation, a constant `* 1`, and a throwaway local returned as the default action state, which becomes `ActionStates.None`. The character code keeps its rule that an inspector unlock is never overridden by the save.

A test should save a campaign with mixed unlocked and finished nodes and check that the stored float arrays are exactly 0s and 1s in node order. It should then reload and get the same flags back. It should also cover a save with fewer entries than nodes, where the extra nodes keep their defaults. Finally, it should cover a stored value such as 0.5, which must still read as false.